In smartphone output of the JCCG tally, the first area listed still gets the normal placeholder text in its unworked-band cells, not empty cells. Only later areas come out right. Every area row, the first one included, should use frequency display with empty cells for unworked bands.

Right now the band cells q1, q3, q7 and on through q145, q435 and qsat are seeded from fix before the Smaphflag check runs. When Smaphflag is 1, fix becomes "" and zero becomes 1 only after that seeding. So the first area's cells keep the old placeholder. Later areas pick up the empty value because the cells get reset from fix when the area changes. The existing comment even says the empty value applies only "from the next change of area on". Unworked bands in the first row therefore don't come out blank.

The simplest fix is to move the Smaphflag override ahead of the q-variable initialisation, so the first reset already uses "". Patching the first row afterwards would be clumsier. Non-smartphone output is untouched. Tests should check the whole set of smartphone rows, including the first area row, and not just the second. The test that relied on a dummy leading area to hide the bug should drop it and assert that the first row's unworked bands are empty.